Two tests of the task dialog's compressed backup each repeat the same setup by hand. Each builds a "docs" task that backs up only on demand and has compression saving turned on. Each adds it to the saved task list, writes the list, and opens the main window. Because the block is copied, the two can drift apart, and any future test of compressed backups would need a third copy. The tests should share one setup for this case and keep exactly the same behaviour: same task, same saved state, same main window.

In both compressed-backup tests the setup block is the same. It calls TestEnv.Task("docs", "", monitor, backup, PollingTypes.Nothing), sets IsCompressionSaving to true, adds the config to TaskManager.Configs, calls TaskManager.Write(), then calls TestEnv.OpenMain(). The two tests differ in what they write into the monitor folder before this setup: small text files, one of them in a subfolder, in one, random binary blobs in the other. Because the setup is copied rather than shared, a change to one test's setup can quietly miss the other.

I want a private static helper next to the existing Open and Fill helpers in this test class. It takes the monitor and backup paths and returns the FormMain. Each test still writes its own files first, then calls the helper. After the call the test no longer holds the config in a local variable, so it has to find the task id another way. The helper adds exactly one config to a list that TestEnv.Reset presumably clears between tests. So I plan to read TaskManager.Configs[0].Id when looking up the main window button. That assumes the list is empty at the start of the test, which is worth checking in TestEnv. The second test already reads TaskManager.Configs[0] inside the dialog, so it relies on the same thing.

Returning the config as well would keep the local variable, but then the helper would have to hand back two things just to save one index lookup. The try/finally cleanup in each test stays as it is. A separate cleanup change elsewhere calls TestEnv.Reset only when the main window has already been disposed, probably because CloseMain resets on its own. These tests need no test of their own. They should simply keep passing, which shows the shared setup still writes the same saved task and opens the window with its button.